Going to the shop from the lobby does not reliably work. When the player is short of gems while buying skill points there and confirms going to the shop, it should open on the gems' tab. Every route to the shop should work, whichever screen the player starts from.

Today InGameManager creates the shop panel only in its in-game setup, and m_uiShop is a plain public field. Outside the battle the panel is missing, and a change of scene drops it with the other panels. So UI_Menu's go-to-shop handler, UI_TopInfo.GoShop and UI_MyLobby.ClickShop each check for null and make the panel through SceneManager.SetUIComponent. Any route without that check, probably the skill-point shortage popup in the lobby, hits a null shop.

Adding one more guard at that caller would just spread the same pattern again. Instead I make m_uiShop a getter over a private field. It creates the panel closed with CreateClosed whenever it is missing, matching how the in-game setup makes it. Then I drop the per-caller guards in UI_Menu, UI_TopInfo and UI_MyLobby. The getter's null check should also catch a panel destroyed by a scene change, since Unity's null comparison treats a destroyed object as null. Because the panel now starts closed, the existing activeSelf checks still decide whether to call Show. The bInGame slow-time logic in UI_Menu stays as it is. A test should start in the lobby with too few gems, go through skill point purchase to the shop, and assert that the gems' tab is on.